A screen's object texts cannot be moved through the project's object text file. Translators need to export the per-language texts of every screen's objects into one file, edit them, and import them back onto the right objects. Today the export cannot write one screen after another into a single open file without damaging it. The import cannot put a row of edited texts back on the object it belongs to. The import must refuse a row whose object no longer exists or has changed type, so that the texts never land on the wrong object.

The screen already writes its object text lines through ExportObjectsInfoStreamWriter, which takes a StreamWriter. The export, though, is a single file stream shared by all screens. If I wrapped that stream in a plain StreamWriter and disposed it, the shared stream would close after the first screen. A plain StreamWriter would not add a byte order mark, since its default UTF-8 has none. So I wrap the caller's FileStream in a writer with UTF-8 and no BOM, set leaveOpen to true, flush, and dispose only the writer. Each screen then continues at the stream's current position, and the caller stays in charge of closing the file.

For import, one row group of the file carries an object id, the exported shape type and the texts per language. I scan the top-level entries of _screenShapes for the matching ObjectID. Members of a group are not searched. That matches how I expect the export to number objects, but it still needs a check against ExportObjectsInfoStreamWriter. If the row has a ShapeType and it differs from Shape.GetShapeType(), I return ObjectIdDontMatch and change nothing. I do the same when no object has that id. An empty ShapeType skips the type check. On a match, I reuse the existing SetText with the shape's _shapeID and index, then set DirtyFlag and ScreenFlag so the screen is saved and redrawn. I return whatever SetText reports, so its warnings reach the caller.

For null inputs, missing language ids or missing texts return LanguageNotPresentInCSV. A null list for the missing languages is replaced with a local list, so SetText never gets null. Tests should cover several things. A matching id and type updates the texts and marks the screen dirty. A wrong type or an unknown id returns ObjectIdDontMatch and leaves the texts alone. Two screens exported in sequence to one stream give no BOM between them, and the stream is still open afterwards.